The contract and spot rule pages, including the template pages, copy the whole scaling (ReinforceConfig) or take-profit (ResistanceConfig) list every time they need a row's position. That happens for each row's "No." label on every render, and again on each Edit or Copy click. Long tier lists make rendering do needless allocation and quadratic work. The pages should find row positions without copying the list. Row numbering, where copies are placed, and the index that edits receive must all stay exactly as they are today.

Right now every row template calls model.ReinforceConfig.ToList().IndexOf(context) or the ResistanceConfig equivalent to build the "No." label, and the Edit lambdas do the same. Each call allocates a full copy just to search it, so one render of n rows costs n copies of n items. The copy-handlers in the code-behind files do the same before calling Insert(index + 1, copy) on that same collection. That Insert call shows the collection is already a list type. It probably has its own IndexOf, so the copy adds nothing. I still need to confirm the declared property types actually expose IndexOf and aren't just IEnumerable.

The simplest fix is to call IndexOf on the collection directly. Searching a list and searching a fresh copy of it give the same result under the same default equality. So numbering stays the same, including a row that isn't found showing as 0 and equal items all showing the first match's number. I considered caching the index when a row renders, or passing it in from the grid, but I'm rejecting both. The comments say the Edit index is looked up at click time so that a row that has moved since rendering is still edited at its current position. A cached value would lose that. Keeping the lookup inside the lambdas keeps it lazy.

I'll make the same change at every call site: the contract and spot row templates, and the copy handlers in SpotRuleOp, TemplateSpotOp and the contract pages. One spot-page comment describes IndexOf running "on a fresh copy of the list for every row", and another calls the lookup "by reference". Both need a look so they don't become stale or wrong. Tests should check several things. Row numbers must be 1-based and shift after a delete or copy. Copying row i must insert at i + 1. Edit must receive the row's current index after rows move. Duplicate-equal items must resolve to the first match. An unfound item must still yield -1, shown as 0.